Forms with a location (MT) dropdown are supposed to open with the user's saved default location, but the saved DefMT preference does not get preselected. I want every such form, including this cost-calculation receipt form, to reliably open on the stored default.

Right now the form binds cboMT to a table, with ValueMember "MT", and then sets SelectedValue straight from GetSetting("Bratenex", "OM", "DefMT", "0"). GetSetting always returns a String, but the MT column is probably a numeric type, likely a 64-bit integer. SelectedValue matches bound values by type as well as content, so a string "3" does not match a numeric 3. The combo then keeps its default selection instead of the stored location.

I will convert the setting to a number with CLng(Val(...)) before assigning it. Val never throws: an empty string or a non-numeric value gives 0, the same as the existing "0" fallback. I could push the conversion into a shared helper, but a plain inline conversion keeps each form's setup readable and easy to check. The same line appears in many other forms and each needs the same fix. In frmKonekcija2 only the Else branch changes, and the empty-string check stays as it is. I still need to confirm that MT really is a Long column. If it is Int32, CLng would still fail to match. A test should open the form with DefMT set to an existing MT and assert that it is selected, and should also cover an empty setting and a non-numeric one.